A send timeout above 32767 ms in the delivery system's settings does not survive, and a setting that fails to convert is silently swallowed. The system then runs half-configured instead of reporting the problem. Large timeouts should be kept, and bad settings should fail at construction.

The constructor of SMTPEmailDeliverySystem reads its settings inside a try whose catch(Exception) is empty. Any conversion failure is dropped, and whatever comes after that point probably never gets set. The 32767 in the test name suggests the timeout goes through a conversion too narrow for 60000. That fix may live outside this file, so I still need to confirm it. Rethrowing from that catch is better than falling back to defaults, because a wrong port or sender that goes unnoticed is worse than a clear error when the object is built.

The test should pin down both sides. First, a Hashtable with SendTimeOut "60000" and FromEmailAddr "long@localhost" builds, sends to the local SMTP stub, reports SendTimeOut as 60000, and the captured row shows that From. That proves settings after the timeout were still applied. Second, the same settings with Port stored as an int rather than a string must make the constructor throw InvalidCastException. That exception probably comes from casting the value to string.